Copying a staff member's upcoming interventions into their Outlook/Exchange calendar only adds appointments. Running the copy again for the same period duplicates every intervention. Interventions that were moved or cancelled in SolveDex also stay in the calendar with outdated times. When nothing is left to copy, the old entries are never cleaned up.

A new copy should replace the previous one for the period it covers, so the calendar matches what SolveDex currently holds. Appointments the user created by hand in Outlook must not be touched. This matters because people rely on that calendar to know where to be.

Today `OutlookWebAgendaBridge` loads the personnel and their interventions for the next `days` days. If there are none, it shows a toast and returns. Otherwise it builds one SOAP envelope holding a `CreateItem` aimed at the calendar: the person's mailbox if they have an e-mail, otherwise the default mailbox of `UserOwa`. It posts that to `WebmailServiceUrl` with basic auth and throws on an HTTP failure or on `ResponseClass="Error"`. Nothing records that an appointment came from SolveDex, so a second run has no way to recognise its earlier output. It can only add again, and that is where the duplicates and stale entries come from.

I could wipe every calendar item in the date range before recreating, but that would destroy the user's own appointments. I could also keep a local table of Exchange ItemIds, but that means new storage and it breaks if someone edits the calendar. The better choice is to mark each created item with a named extended property (`PublicStrings`, name `SolveDexIntervention`, type String) holding `interv` plus the intervention id. A `FindItem` over a `CalendarView` from `DateTime.Today` to `DateTime.Today.AddDays(days + 1)` asks for that property as an additional property. Exchange only returns the property on items that actually carry it, so filtering `CalendarItem` elements that have a `t:ExtendedProperty` child gives exactly our earlier copies. I then send a `DeleteItem` with `HardDelete` and `SendMeetingCancellations="SendToNone"` for those ids, and run the usual `CreateItem` with the property set on each item. For now the value is only a marker, but it keeps the intervention id on the Exchange side.

With three EWS calls instead of one, I'll pull the envelope, auth header, send and error check into a local `Ews` function. It takes the operation element and returns the parsed `XDocument`. The calendar folder element and the extended field URI each become small local builders, because they appear in several places and must be built as fresh elements every time. The error handling stays the same, so any failing step ends in the existing catch and message box.

The zero-interventions check has to move after the deletion. Otherwise, when everything in the period has been cancelled, the old appointments would survive, which is one of the cases this is meant to fix. The final toast still reports `interventions.Count`.

There are some edge cases. Appointments created by the earlier code carry no property, so they won't be removed and any duplicates from past runs stay until cleaned by hand. The view's window should match what `InterventionsÀVenir` returns; I still need to check how that method bounds its period, or some copies may fall outside the deletion window. An intervention that starts before today but is still running would only be caught if it overlaps the view. The `CalendarView` sets no `MaxEntriesReturned`, so I should probably confirm that the server won't truncate the results on a busy calendar. If `DeleteItem` succeeds and `CreateItem` then fails, the calendar is left empty for the period. The failure message still tells the user, and a rerun repairs it.

A test should do the following: run the copy twice and check that the calendar holds each intervention exactly once. Then change or cancel an intervention and check that the calendar follows. Check that a hand-made appointment in the same range survives. With no interventions left, run again and check that the earlier copies are gone while the "Aucune intervention" toast still appears. The doc comment on the method should also be updated to describe the replace behaviour.